A refer-by target line that sets only a value goal, with a target quantity of zero, is wrongly treated as met. Any invoice naming that refer-by, even one whose total is far below the value goal, earns the line's incentive. For example, a target of 1000 value with a flat incentive of 50 pays out when the invoices total only 90. A line that has no quantity goal should be judged on its value or qualifying thresholds alone. Incentive amounts need to reflect only targets that were actually reached.

When the refer-by target lines are validated, the code fills in ActualQty and ActualValue from the invoices naming the refer-by. It then decides whether to calculate an incentive. The first clause of that check is a bare ActualQty >= TargetQty. Every other clause is guarded. TargetValue, QualQty and QualValue each count only when they are above 0.00. TargetQty has no such guard, so a line with TargetQty of 0 always passes, because any actual quantity is at least zero. The value-only target therefore qualifies whatever its ActualValue is. That is the bug: a zero quantity goal means "not a quantity target", not "a target already met".

The fix that fits the existing pattern is to give the quantity clause the same guard the others have: TargetQty > 0.00m && ActualQty >= TargetQty. I considered skipping lines where every goal is zero, or requiring both quantity and value. The first leaves the value-only case still broken. The second changes the meaning of the OR across the other clauses. The guarded form keeps the rule as it is: the line qualifies if any goal that is actually set has been reached. One edge case is a line with all goals at zero. It will no longer earn an incentive. That seems right, but it is worth keeping in mind.

For the test, I am extending the existing refer-by test rather than writing a new one. Its invoices already produce an ActualQty of 2 and an ActualValue of 90 for Tea on the chosen day. I will add a second Target_Dtl row for the same product with TargetQty 0 and TargetValue 1000. It gets IncentiveValue 50 with IncentiveValueType 'R', and its date range covers that day. After wsValidData, its QualIncentiveAmount should be 0. The existing assertions on the first row's ActualQty and ActualValue stay as they are. They confirm the invoices are still counted, so the zero really comes from the unmet value goal and not from missing data.